When an image is drawn at a size different from its own dimensions with the DrawImage overload that takes ImageAttributes, it gets cropped or padded instead of scaled. The whole image should be stretched to fill the requested destination size, as callers expect.

Right now DrawImage builds the destination Rectangle by truncating x, y, w and h to ints. For the source rectangle it passes 0, 0, w, h in pixels. So the source region is tied to the requested drawing size, not to the image. Ask for a 200x100 draw of a 50x50 image and it samples a 200x100 region starting at the image origin, which runs past the image edge. Ask for something smaller and it crops. The comment above the call states this mismatch as though it were intended, but callers passing a target size expect the image to be scaled into it.

The fix is to make the source rectangle the full image, 0, 0, image.Width, image.Height, so GDI+ scales the whole bitmap into the truncated destination. The comment needs updating to match. The truncation of the destination stays as it is. A test should draw an image into a larger and a smaller box and check that the corner pixels come from the image's corners.